Build New Branches with ALL in the calibration editor builds the wrong set of longitudinal profiles on a non-square EFDC grid. It should build one branch for every J, each running along I, so that ALL really covers every branch on the chosen axis.

When the index text is ALL, the code sets iLow and iHigh to lowI and highI for a longitudinal build and to lowJ and highJ otherwise. A longitudinal profile is named by its fixed J, as in "Longitudinal Profile (J=1)", and its stations run along I. So the branch index for that axis is J, and the current code draws it from the I range. On a square grid this goes unnoticed. On a grid with three I and two J values it asks for J=1 through 3, which probably gives a branch with no stations or an error for J=3. The cross-section case is swapped the same way.

The fix is to exchange the two IIf pairs so that longitudinal uses lowJ and highJ and the other axis uses lowI and highI. The explicit "3-5" and single-number paths already take the user's numbers as branch indices, so they stay as they are. A test should use that three I by two J grid with ALL and a longitudinal build. It should check for exactly two branches, J=1 and J=2, each holding I=1 through 3 in order, and for no messages.